The scripted "press" command can call any public parameterless method on a visible screen controller. Only handlers with a known button or panel are checked for being hidden or disabled; every other handler runs with no checks at all. Scripts can therefore reach things no player could tap. Separately, the face-editing handlers (colour, eyes, mouth, brows, cheek, face default) are checked against the wrong panel, so they are judged pressable at the wrong times. Pressing should be limited to real, reachable buttons, including those that sit directly on their screen, such as the help, shop, story and game exits.

Today the press command splits the word into a type name and a method name, looks the type up in the assembly and takes its public parameterless method. If the method doesn't exist it refuses with "no handler". Then it collects the live components of that type, picks the n-th one, and only if the handler appears in s_dicButtons does it fetch the named field, resolve it to a GameObject, and refuse when that object isn't active in the hierarchy or when it is a UIButton that isn't enabled. A handler that is missing from the table skips both checks and is invoked directly. So anything public and parameterless on a visible controller counts as a button, and that makes the tool say yes to presses a player couldn't make.

The root cause is that the table works as an optional filter rather than the list of what can be pressed. I want it to be the list: a handler that isn't in s_dicButtons is refused the same way as a missing method. I'll fold both into a single refusal, "no button's handler", so scripts get one clear answer whether the name is wrong or just isn't a button.

Making the table mandatory breaks handlers that scripts legitimately use but that have no separate widget field, because the button sits on the controller's own screen. These include HelpGUI_Ctrl's Next, Prev and Exit, the shop's main-menu and ad-point buttons, the story and game screens' main buttons, and CustomGUI_Ctrl.Evt_Btn_Hide. I could add fields for these or point them at some parent panel, but neither reflects how the scene is wired. Instead an empty string means the owner itself. The widget becomes the owner component, so its gameObject is what gets checked for activeInHierarchy. The owner isn't a UIButton, so the disabled check simply doesn't apply. That stays consistent with the existing path and needs no second branch.

While I'm in the table, the face entries are wrong. Color, Eye_1, Eye_2, Mouth, Brows, Cheek and FaceDefault live under m_objFaceModify, not m_objFaceBtns. Only FaceMode_Close really belongs to m_objFaceBtns. With the wrong parent, the hidden check tests a panel whose visibility doesn't match these buttons, so it can accept or refuse at the wrong times. I'll point them at m_objFaceModify and leave the close button alone.

Edge cases: the instance index n still picks among visible components and is checked before any widget lookup, so that ordering stays as is. Any script or helper that presses a handler not yet listed will now be refused. The shop purchase helper in GameHost presses ShopScroll_Item.Evt_Purchase_Btn, and I still need to confirm that handler has an entry. Other scripted flows need the same look, and any real button they rely on should get an entry rather than losing the check. Non-empty field names must still name a real public field, because GetField is not null-checked.

Tests should pin down several cases. A public method that isn't in the table, on a visible controller, is refused with the new message. An unknown method gets the same refusal. A listed self-button such as HelpGUI_Ctrl.Evt_Next works while the help screen is up and is refused once it is gone. A face button like Evt_Btn_Eye_1 is refused while m_objFaceModify is inactive and accepted once it is open. The shop flow, pressing in, buying and returning to main, should still run end to end.